The temporary tensile stress limit check (factor · λ · √f'ci, with the 0.2 cap when there is no bonded reinforcement) still refers to document variables by opaque catalogue names and tests the unit system against its old SI member. Those names no longer describe anything, and the neighbouring stress checks are moving to meaningful variables and the METRIC/IMPERIAL unit-system names. The check should use the same descriptive variables for f'ci, λ, the stress limit and the plain constants, and the same unit-system naming, so the report shows the right symbols and the code builds with the rest of the checks.

Right now this check builds its stress-limit equation from entries such as Fraction_TD_674, StressConcrete_TD_443, Fraction_TD_566 and Pressure_TD_436. It branches on `_equationUnitSystem == UnitSystem.SI` to decide whether to multiply by 6.8947572931783 inside the root and on the cap. The arithmetic is fine. The trouble is the names. They say nothing about what they stand for, and the sibling checks are switching to descriptive entries and to `UnitSystem.METRIC` / `IMPERIAL`. If this file stays behind, it probably stops compiling, or it keeps pointing at catalogue entries that no longer carry the intended symbols.

I need to map each old entry by what it means in this formula. Every pure number here is a bare constant: 0.24 or 0.0948, the 0.2 cap and the 6.8947572931783 conversion factor. The other checks use `OnlySettings` for such constants, so all of these become `OnlySettings`. The concrete strength in this check is the strength at transfer. The compressive-at-transfer check (0.65 · fc) also moves from StressConcrete_TD_443 to `Fci`, while the service checks that used StressConcrete_TD_440 move to `Fc`. So this one becomes `Fci`. Lambda becomes `ShearLambda`, matching the 0.11 · λ · √fc check. The left-hand side, `resultLine.Sigma_lim`, shared Pressure_TD_436 with the transfer compression limit, so both should use `Sigma_c_lim_AASHTO`.

I considered keeping the old enum members as aliases next to the new ones, so this file could stay as it is. I'd rather not. Two names for one variable means reports can diverge depending on which one a check happens to use. Converting fc to ksi before passing it in, instead of showing the 6.895 factor, would also change what the reader sees. That isn't the goal here, so the displayed form stays as written.

The edge cases sit in the unit branch. In the METRIC branch, both the cap term and the root term must still be built in the same unit system, as the existing comment requires. Each of them keeps its 6.8947572931783 multiplier with three decimals. The imperial branch keeps the bare 0.2 and √fci. The bonded/unbonded switch must still pick 0.24 with two decimals or 0.0948 with four. I'm only changing identifiers here, not values or precisions. Whatever the unshown middle part does with `sigmaLimitRight` and the cap should not need touching, but I'll give it a look to be sure it doesn't reference any of the old names.

Beyond this file, every other check that used these catalogue names, the unit-system comparisons, and the variable catalogue itself (symbols and units for `Fci`, `ShearLambda`, `Sigma_c_lim_AASHTO`, `OnlySettings`) have to agree. I should also search for any remaining `UnitSystem.SI` or `Imperial` uses.

A test should render this check for both METRIC and IMPERIAL output and confirm a few things. The 6.895 factor appears under the root and on the cap only in metric. The symbols shown are those of f'ci, λ and the stress limit. Switching `ExistBondedReinforcement` swaps 0.24 and 0.0948 with the expected precision. Using the fc = 30 example from the comment, the metric root should show about 14.4.